The character model loader and the related model classes carry public accessors and helpers that nothing in the project uses any more: the chara id, the raw model, the error state, release, and motion playback. Trim these classes to what callers actually need, without changing loading behaviour.

The model loader builds its bundle name and object name from m_charaId and m_modelNo and reports readiness through IsReady. Alongside that it exposes CharaId, a Model property that hands out the placed GameObject, and HasError returning m_error. The sibling classes have a similar leftover: a Release that destroys m_model, and IsPlaying and PlayMotion wrappers around the legacy animation component. As I understand it, none of these have callers left, so they only widen the surface and invite outside code to reach into m_model directly.

I'm deleting the members outright rather than marking them obsolete, since keeping dead API around is the thing I want to stop. The backing fields stay. m_charaId still feeds BundleName and ObjectName, m_model still feeds IsReady, and whatever sets m_error stays as it is. Before deleting, I need to search the whole project for every name, including reflection or SendMessage-style string uses. A clean build is the main check. Any existing load tests should still pass with BundleName, ObjectName and IsReady unchanged.